Several methods assign a result to a local variable only to return it on the next line, and one captured regex group value is stored but never read. The code should be tidied so these needless temporaries go away while behaviour stays exactly the same.

In the ParseXml method I'm touching, the unioned getQ1 through getQ24 tables, apart from getQ6, getQ9, getQ11 and getQ12, are turned into a dictionary, put in a local named l, and then returned. Across the ZalbeBex matchers, each builds a Regex, stores r.Match(input) in a local match, and returns it. ApplySectorFunction also reads the Sector group into a local that the returned SECTOR string never uses. None of these locals serves a purpose, and they make the methods look as if something happens in between. I'll return the expressions directly and drop the unused sector local, leaving the Sector capture in the pattern itself alone.

The Union chain, the ToDictionary call and every regex string stay as they are. That includes the threshold 3 and the single space the comment insists on. The warning about duplicate suffixes throwing ArgumentException still applies, because the inputs don't change. Existing tests for dictionary contents and for each Apply/Match output should pass unchanged. It's worth checking that the SECTOR output still omits the Sector value.